Code that uses asynchronous notification channels, tests in particular, has no way to wait until all queued notifications are actually sent. Without that, results depend on timing. A process-wide call is wanted that blocks until every live async channel has drained its queue and finished its workers.

Today AsyncChannel keeps a ConcurrentQueue of notifications and counts its active workers in activeNotificationWorkers. The only point that waits for both to reach zero is Dispose, which spins and then disposes the underlying ChannelEx. A caller that wants the pending mail delivered but the channel kept alive has nothing to call. A global flush also cannot find the channels, because no one keeps track of them. I will keep a static ConcurrentDictionary of instances, used as a set. The constructor adds each channel, and Dispose removes it before disposing the inner channel. Then Initializer.Flush can go over the keys and call a per-instance Flush.

The per-instance Flush uses the same SpinWait loop as Dispose, so the rule for "drained" matches. It does not dispose anything, so the channel stays usable. Iterating a ConcurrentDictionary while channels are added or removed is allowed. A channel created during the flush may or may not be waited on. A test should send through an async channel to a local SMTP listener, call Initializer.Flush, and then check that the message has already arrived. The registry also holds a strong reference, so channels that are never disposed stay alive. That probably needs a look.